Under Mono, scrolling the mouse wheel over the graph form's text box throws an invalid cast exception, because the wheel event there doesn't carry a HandledMouseEventArgs. Wheel scrolling and Ctrl+wheel font zoom should work on Mono the same as on Windows, without crashing.

TxtGraph_MouseWheel currently does a DirectCast of the incoming MouseEventArgs to HandledMouseEventArgs on its first line. On Windows the runtime passes that subclass, so it works. Mono raises MouseWheel with a plain MouseEventArgs, so the cast throws before any logic runs. The Ctrl+wheel branches only need e.Delta, the Ctrl key state and the current font size, and they step the size by one within 6 to 30. Only the fallback branch, which sets Handled = False, needs the subclass.

I'll use TryCast so Ev is Nothing on Mono. The fallback branch becomes ElseIf Ev IsNot Nothing, so Handled is set only when the property exists. Checking TypeOf everywhere would be noisier and gain nothing. The Ctrl+wheel behaviour stays as it is. The same pattern exists in formCalPAD's text box and DataGridView1 wheel handlers, and they need the same fix. A test should raise MouseWheel with a plain MouseEventArgs, both with and without Ctrl held, and expect no exception.